The stage controller and its nearby helpers are hard to read. Almost every expression carries casts that add nothing: doubles wrapped around float timers, upcasts on each map and tutorial assignment, object casts on log calls, and Unity object casts on null checks. Locals have names like `num`, `str`, `numArray` and `gameObject` that say nothing about what they hold. Reviewing a timing threshold or a map-loading bug means reading past all of this. I want these files to read like hand-written C# while behaving exactly as they do now: same timings, same map per level, same logging, same audio setup.

`GameStageController` measures all of its stage timers in milliseconds as `(int) ((double) Time.timeSinceLevelLoad * 1000.0)`. It uses that for the 300 ms level spin, the 2000 ms tutorial or item-picker trigger, the 3000 ms delay before clear, and the 5000 ms freeze window. Because the literal `1000.0` is already a double, the float is promoted anyway, so the inner `(double)` changes nothing. The same goes for `(float) ((double) GM.unit * 2.0 / 36.0)` and for the `GM.width` expression in `GM`, where `orthographicSize * 2.0` is double before `Screen.width` and `Screen.height` join in. Dropping those casts leaves the arithmetic bit-for-bit the same.

The comparisons need more care, because some would move from double to float. `Scale < GM.unit * 2f`, `Position.y > GM.unit` and `color.a < 1f` compare values that were floats to begin with. Widening both sides to double never changes the order, and multiplying by 2 is exact in float. The overlay scale choice is the one spot where the divisions themselves would run in float rather than double. The branch values assigned were already float divisions, so at worst a near-tie picks the other, almost equal, ratio. I'll also rename `num` there to `scale`, since it is one.

The upcasts, such as `(Map) new Map11()`, `(StageBase) new Stage11()` and the `(TutorialScreen)` casts, and the null casts like `(Image) null` and `(PauseMenu) null`, are just noise if each concrete class really derives from the field's type. I'm fairly sure it does, but an explicit cast also compiles against an interface that a non-sealed class does not implement. So I'll let the compiler check each one instead of assuming. For `this.overlayBG == null` I want to keep Unity's overloaded equality. `overlayBG` is a `GameObject`, so the comparison still resolves to `UnityEngine.Object`'s operator and destroyed objects still count as null. `Destroy(this.overlayBG)` and `Debug.Log("...")` take their arguments through implicit conversions.

The same cleanup goes into `ReadMapFile.Load`. The `(Stream)` and `(UnityEngine.Object)` casts go, and `numArray`, `num` and `str` become `layout`, `row` and `line`, which is what they hold. That loop fills from row `MAX_ROW_MAP - 1` downward, sizes the array from the first line only, and resets `MAX_COL_MAP` on every line. I'm leaving all of that logic untouched, because the point is renaming, not behaviour. In `loadAudio` the local `gameObject` shadows the component property of the same name. Renaming it to `auObj` makes it clear that all three audio sources hang off one new object, not off the controller.

I'm not going to rework the long chain of `if (GM.currentLevel == N)` into a table or switch, even though the code invites it. Every map and boss map per level must stay the same, and a structural rewrite would mix a real change in with a cosmetic one, which makes review harder. Keeping each line's shape, and only stripping casts, lets a reviewer check equivalence line by line.

A test should pin down the things a careless cast removal could break. Each level from 1 to 35 should still get the same map type. The timing gates should still fire just past 300, 2000, 3000 and 5000 ms after their reference stamps. The level text should stop growing once it reaches two units. The overlay should still fade in steps of 0.01 and reload once alpha is no longer below 1. And a map file loaded through `ReadMapFile.Load` should give an identical array, with the first line stored at the top row.